Several generated procedure classes declare private fields that nothing reads or writes any more. Examples are scmdbuf, aP3_procesado and aP4_MailMensajeErrorBool here, plus similar ones in sibling procedures. They trigger compiler warnings about unused fields and clutter the classes. Dead members should be dropped without changing behavior.

In this procedure class, initialize() sets scmdbuf to an empty string, and scmdbuf is declared as a private string. Nothing in the class appears to read it, so it is probably left over from an older way of building SQL commands. The private fields aP3_procesado (bool) and aP4_MailMensajeErrorBool (short) sit next to aP5_MailMensajeError. They look like leftover holders for out parameters that are no longer assigned. The same pattern appears in sibling procedures: scmdbuf, GX_INS41 and aP2_errorMsg.

I'll delete the declarations and the scmdbuf initialization outright rather than suppress the warnings, because they carry no state. I still need to grep each class for any remaining reference. That matters most for aP3/aP4, which might be assigned in execute paths or cleanup. I keep aP5_MailMensajeError because it is still declared. A build with warnings-as-errors, plus the existing tests for mail attachment processing, should confirm nothing depended on these fields.